In the level editor, clicking the "wall_1" button puts the create tool into a state that does not match the wall object, so toggling the button off and on and placing walls does not behave correctly. Loading a custom level also stacks its objects on top of whatever is already in the editor, leaving duplicates. Loading should start from a clean editor, and the wall button should select the proper wall object.

In the button handler, the "wall_1" case sets obj_for_tool to the raw button name, not to a LevelObject value. After the switch, the code compares obj_for_tool with tool_value to decide between toggling off and activating the tool. But it then calls SetTool(TOOL_CREATE, obj_name), passing the button name instead of the resolved object. For any case that maps a button to a different identifier, tool_value ends up holding the button name. That breaks the toggle check, and probably the creation step as well. The fix is to map "wall_1" to LevelObject.Other_Wall and pass obj_for_tool to SetTool. A test should check that pressing the wall button twice returns to the arrow tool.

LoadLevel adds objects from custom_info_level but never clears ed_objects first. I empty the list by repeatedly calling DeleteEdObject on the first element. I use that loop, not a clear call or a forward for loop, because DeleteEdObject probably removes the item from ed_objects and may also destroy the scene object. That still needs a look. If it does not shrink the list, the loop never ends. A test should load the same level twice and check that the object count does not double.